Several identifiers across the codebase carry spelling mistakes, among them the circle point-count constant in the GL line renderer, the degree-to-radian helper, and the hit-target check. These typos make the code harder to search and read. Correct the spellings while leaving behavior unchanged.

In this renderer, the private constant MAX_CIRLCE_POINT, set to 16, has two uses in the circle-drawing routine. It sets the angular step, 2π divided by the point count. It is also the loop bound, and the loop runs from 0 through that count inclusive, so the outline closes. The misspelling has no effect on behavior, but it is an eyesore, and it fits a wider cleanup: dereeToRad, CheckCanHitTaget, fnHitTareget and curRoateDegree are being corrected in other files too.

The constant is private to this class, so renaming it to MAX_CIRCLE_POINT only touches those two uses here. The value, the inclusive bound and the step stay exactly as they are. This is a pure rename. I rename rather than alias because nothing external depends on the old name. A compile is the real check that no reference was missed. A simple test would confirm that the circle still gets 17 vertices with evenly spaced angles.